The plugin projects are being merged into a single BRASAREX assembly, and the shared shell library now lives under the BRASAREX.WelmeRen.Common namespace. The background image command still imports the old GarsaVoShell namespaces. Its icon still points at the old Image assembly, so it stops building and loading its icon.

Right now the background image class imports BRASAREX.GarsaVoShell.Common and its Shell.Services.Backgrounds namespace. Its Icon property loads background_32.xaml through a pack URI naming the Image assembly. Both assume the old layout. The common types are probably moved under BRASAREX.WelmeRen.Common, and the image resources are probably compiled into one BRASAREX assembly. If so, the old using lines would fail to compile and the old pack URI would fail at runtime. I could keep a namespace alias or a shim assembly, but the same rename runs across the Polygon, Grid, Note, PipeCalculation, CadIntegration and AirflowProperties code, so I'll do a plain swap to keep everything consistent.

Here I switch both usings to the WelmeRen namespaces and point the URI at /BRASAREX;component/Images/background_32.xaml. I keep the Images subfolder path as it is. I still need to check that the xaml is actually included as a resource at that path in the merged project. A quick test should load each icon URI and assert it is not null.